The dockable form leaks memory after it closes. The application keeps it alive through a message filter and through resize handlers on the main window. Closing the time-trigger window also drops this form's USB plug subscription early. Shutting down the dock windows skips some of them. Closing the form should release it fully and close every dock window, and the USB handling should keep working.

In OnClosed the form already unhooks from the static RadDockEvents.TabStripItemCreating so it won't be pinned. It still stays registered with Application as a message filter, and it still stays subscribed to ResizeBegin, ResizeEnd and Resize on the main window. Both keep the closed form reachable. So I remove the filter and unsubscribe those three handlers from Application.OpenForms[0] when it exists. I'm assuming that is the same form they were attached to, which I should confirm where they are hooked up. TimeTriggerForm_FormClosed removes ResourcesForm_USBPlugEvent, which belongs to this form's lifetime, not the child's. Instead it should detach itself from the sender's FormClosed, so the dead time-trigger window doesn't keep a reference back to us.

In the close-all loop, the forward index probably skips entries, because selecting or closing a window can remove it from radDock1.DockWindows and shift the rest down. Walking from Count - 1 down to 0 avoids that. Tests should check that after closing, the form can be collected, every dock window is closed, and USB events still reach the form after the time-trigger window closes.